Several source files still carry duplicate declarations of enums and records, such as RequirementWordExportCode, RequirementWordExportTarget and RequirementWordExportArtifact, wrapped in `#if SYBENIX_LEFT_OUT` blocks. The real definitions live in other files that already build. These dead copies can drift out of step with the real ones and mislead readers. They should go, so each type has exactly one declaration.

In this file the `#if SYBENIX_LEFT_OUT` blocks hold a second RequirementWordExportCode enum, a RequirementWordExportTarget record with its IsChapter and KindResourceText members, and a RequirementWordExportArtifact record. A comment says the real ones sit in RequirementWordExportCode.cs and RequirementWordExportTicketStore.cs, which build and hold all the members. Because the symbol is never defined, the compiler skips these copies. They still show up in searches, and they may already disagree with the live definitions. So I delete whole blocks, comment and directives included, and do not try to keep them in sync. RequirementWordExportAccess and RequirementWordExportGeneration stay exactly as they are. They keep resolving to the real types in the same namespace.

The same cleanup applies to the other leftover blocks: the review workflow enums and group record, the release-risk projection records and counterfactual enums, ProjectChangeManifestStatus, the McpToolCatalog query field arrays, and the ProjectStandardImportService partial records. Any `using` that only served a deleted copy, perhaps the localization import here, still needs a look. Since the symbol is never defined, removal cannot change the build. The test to run is that the solution compiles without SYBENIX_LEFT_OUT, and that a search finds no remaining uses of that symbol.